Searches that filter on an amount go wrong when the application runs under a culture that writes decimals with a comma. The amount bounds (Amount_1 and Amount_2) are written into the generated search and filter text using the current culture. A value like 12.5 can then come out as "12,5", which the database misreads or rejects. Amount filters should produce the same period-decimal text on every machine, whatever the server or thread culture, across all the search models.

Each search model builds a text fragment for the database. For Amount_1 and Amount_2, it calls the plain ToString() on the nullable amount and passes the result to Utils.valNull with true. That ToString follows the current thread culture. Under a culture such as de-DE, a decimal comes out with a comma separator. That is fine for display but wrong inside a generated SQL call or WHERE clause, and in the comma-joined argument lists a comma also reads as a separator. Integer keys and years are far less exposed to this, so I am leaving them alone. Dates already go through Utils.ToDateString, though it is probably worth a later look at whether that helper is culture-fixed as well.

The nullable type's own ToString takes no format provider, so I use the null-conditional form Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard in front of it means the empty fallback should never actually be used. Calling .Value.ToString would work just as well, but one uniform expression is easier to apply across many generated-style files. Each file needs using System.Globalization. The same pattern recurs in many models, including ones I have not opened yet, so I need to search for every remaining Amount_x.ToString() call. A test should set the current culture to a comma-decimal culture, set Amount_1 to 12.5, and check that the built text contains 12.5 with a period. It should also check that leaving the amount null still adds nothing to the text.